The store-membership DTOs are still empty shells. The store users DTO, its page request and response, the update DTO and response, the invite-code response, the invite-code info, the join-apply request and response, and the current-member DTO carry no properties. As a result, the membership endpoints can't return anything useful, admins can't filter members by shop or status, reviewers can't record an approve/reject decision with a note, and users can't apply to join a shop with an invite code. Give these contracts real fields and sensible input validation so membership, invite codes and join applications work end to end.

Right now every contract in this file is an empty class. StoreUsersDto, StoreUsersPageRequestDto (just a PagedResultRequestDto), StoreUsersUpdateDto, StoreInviteCodeCreateResponseDto, the App-side invite and join-apply DTOs, and StoreUsersCurrentDto all carry nothing. The service code is being filled in around them. The invite-code helper builds a response with Code, StoreId and ChannelId. ReviewAsync reads Status and Remark from the update input and returns an Id. The Filter extension reads StoreId and Status off the page request. The StoreUsers entity is gaining a Remark column. So the DTOs have to grow to match what that code already uses, or it won't compile.

I'll make StoreUsersDto mirror the entity: Id, StoreId, UserId, Status, Remark and CreationTime. The page response and the current-member DTO then just inherit it instead of repeating fields. The current-member DTO also adds a ChannelId. The page request gets nullable StoreId and Status, because Filter treats null as "don't filter". The update DTO gets Status plus a Remark capped at 500. I'm deliberately not marking Status as Required or restricting it to approve/reject here. ReviewAsync already rejects Pending with a user-facing message, and that rule belongs to the review action rather than to the shape of the input.

On the App side, the invite info exposes what an applicant needs to see before joining: StoreId, an optional ChannelId, Name, Logo and Introduction. The join request requires a Code between 3 and 50 characters, which is a loose bound around the 8-character generated codes. It also takes an optional Remark capped at 500. The create and join responses return just an Id or the code data, which keeps the API surface small. I need System.ComponentModel.DataAnnotations for the attributes.

There are two things I'm unsure about. Remark on the base DTO is a plain string, so it's probably nullable in practice, which matters if nullable reference types are on. And I still need to check whether the mapper generating StoreUsersDto from the entity picks up Remark and CreationTime cleanly. Tests should pin down four things. Filter ignores null criteria and orders by CreationTime descending. A Pending review throws. Approval grants the "store" role exactly once. A join request with a too-short or missing code fails validation.